Several scripts load the saved "InfoPowerUp" JSON by first building a throwaway PowerUpCollection or PowerUp array, then overwriting it with the deserialized result. This dead allocation clutters the code and hides the real data flow. Reading power-ups should take one plain step, with unchanged behaviour.

In AchievementManager the power-up block creates a new PowerUp[3] and a new PowerUpCollection. It then replaces the collection with the result of JsonUtility.FromJson and replaces the array with list.powerUps. Both initial objects are discarded at once and never read, so they are only wasted allocations and noise. I'll declare list directly from FromJson and powerups directly from list.powerUps. The levels-above-first sum then runs on exactly the same data as before.

This changes no behaviour. If the stored JSON is missing or empty, list may come back null and list.powerUps fails. That was already true, because the earlier placeholder was overwritten before use. I'm not addressing it here. The same pattern sits in ShopActivivities, LevelController, ShopAndUpgradeController and PowerUpSceneManager, so I'll clean those up the same way to keep them consistent. In LevelDataManager, IsChestFound loads an Arena it never uses, so that load goes too. A test should check that the achievement count for given saved levels, for example 2, 3 and 1 giving 3, stays the same.